Several SSO client methods deserialize a response or build a request into a local variable, then return that variable on the next line. The extra temporary adds noise without meaning. These methods should return the value directly, with no change in behaviour.

In the service lookup method, the response content is deserialized into an IList of AddresingService with an AddresingServiceConverter built from serviceName, stored in a local result, and then returned. GetAddresses does the same with a local named value. The local's name adds nothing in either method, and no logging or check sits between the assignment and the return. Returning the JsonConvert.DeserializeObject call directly is the smallest fix. The converter argument and the type parameters must stay exactly as they are, because only the temporary is dropped.

The same pattern shows up in other places and gets the same treatment: the delete-avatar request builder and the profile fetch. I am keeping the scope to pure return-temporary removals and leaving other refactors alone. There are no edge cases: exceptions and null results flow out exactly as before. Existing tests of these calls should pass unchanged. If more coverage is wanted, a test could assert that GetAddresses deserializes a known payload.